Manual page breaks are not kept when a workbook goes through the binary .xls format. If a row or column is marked with PageBreak and the sheet is saved as .xls, the break is missing when the file is loaded back. Breaks in .xls files made by Excel are also ignored on load. The same breaks should survive a save-and-load round trip in both .xls and .xlsx, each at its original row or column. This matters because users who set breaks to control printing lose that layout without any warning.

The sheet's BIFF loader is a switch over record codes. It handles hyperlinks, PROTECT and others, but it has no case for HORIZONTALPAGEBREAK or VERTICALPAGEBREAK, so those records are skipped. The saver writes the default row height and then calls `_printSettings.Write(bw)`, and it never emits a break record. So a PageBreak flag on a row or column cannot reach the file or come back from it. The .xlsx reader needs the matching work too: it must read `rowBreaks` and `colBreaks` `brk` elements, where the id is the 1-based last row or column before the break. That maps to index id − 1.

Each BIFF break record holds a 16-bit count, then per break three 16-bit values: the first row or column after the break, then a start and an end of the range it spans. A flag on index i therefore becomes the value i + 1. On load I set the flag on `_rows[at - 1]` or `_cols[at - 1]`, read and discard the two range words, and skip a value of 0 because there is no row before it. I still need to check that the `_rows` and `_cols` indexers create entries on demand the way the cell indexer does. On save I write one small helper for both record kinds. It gathers the flagged indices and writes nothing when the list is empty, so sheets without breaks produce the same output as before. Each entry spans 0 to 255 for row breaks and 0 to 65535 for column breaks. The records go right after the default row height, before the print settings.

I also take away the `PrintSettings` setter, so the sheet keeps its own settings object. Any callers that assign it will need a look. The round-trip test should, for both ".xlsx" and ".xls", set `Rows[1].PageBreak` and check that it comes back true while `Rows[0]` stays false. That pins the off-by-one mapping in each direction. While I'm there, the test can also check that a frozen row count of 1 survives the round trip.